Under Mono, operations on our WCF services that declare extra known types through [ServiceKnownType] fail whenever a parameter or return value is a derived type that is only listed there. Async operations work, but the ordinary synchronous ones do not, on the hosting side and on clients built with ChannelFactory (including the test harness). Known types declared on an operation should be honoured by every operation, on both ends of the channel, so that polymorphic data contracts round-trip the same way they do on .NET.

The host builds its endpoint, walks the contract's operations, and for those returning Task<> adds a TaskResultBehavior before opening. Nothing touches serialization. Mono's formatter passes an operation's known types to the DataContractSerializer only for async operations. For the others, the serializer it creates does not see the [ServiceKnownType] entries that are in OperationDescription.KnownTypes, so derived types fail to serialize or deserialize.

The least intrusive fix is to replace each operation's DataContractSerializerOperationBehavior with a subclass that overrides CreateSerializer and merges the operation's KnownTypes into whatever list it is given, which may be null. I restrict this to operations whose KnownTypes count is above zero, so the rest keep the default behavior. When replacing, I carry over the existing DataContractFormatAttribute, or a fresh one if the stock behavior is missing, so the style settings survive. A static Apply taking a ContractDescription lets the same code run on the host's endpoint contract before Open and on a client factory's Endpoint.Contract before CreateChannel. I considered a custom formatter or per-type [KnownType] attributes, but the first means rewriting much more of Mono's pipeline, and the second forces changes onto the data contracts themselves.

The test helper that builds clients through ChannelFactory also has to call Apply, or the client side keeps failing. A test should call a non-async operation that sends and returns a subtype listed only in [ServiceKnownType]. It should check that the value arrives with its runtime type intact in both directions. It should also cover an operation with no known types, to show nothing regresses.